The settings class can return the list of logins used on this device, but nothing records a new login into that list. After a user signs in, their login should be remembered once, without duplicates, so the login picker dialog can offer it next time.

Right now the settings class exposes GetUsers, which reads the "Users" key and falls back to an empty string array. Nothing in this class writes to that key, so the list the login picker (PickerLoginDlg) relies on never grows. I need a small static method beside GetUsers that takes a login, reads the current array, and writes it back with the login appended only if it is not already present. That keeps the list free of duplicates. I use Contains and Append from System.Linq, so that using directive has to be added. The comparison is exact and case-sensitive, which is probably fine for logins but worth keeping in mind.

The caller belongs in the login flow: the method should probably run after a successful sign-in, and that code still needs a look. A test should show that adding to an empty store gives one entry, that adding the same login twice leaves a single entry, and that existing order is kept with the new login at the end.